The favorite bolt-connection settings read and write counterbore depth and width through bhVars accessors with unclear one-letter names (e, F, C, c). This makes the mapping hard to read and easy to mix up. Counterbore values should use clearly named accessors, matching the chamfer ones.

Today the favorite control copies bore-hole settings to and from the variables object. The chamfer fields already go through descriptive accessors like GetChamferW and SetChamferW. The counterbore fields still use bhVars.e() and bhVars.F() for reading, and vars.C(...) and vars.c(...) for writing. Next to these, drilling depth, thread depth and screw-in depth use f, G, h, D, d and E. With names differing only by case, it is easy to swap T and W, or to grab a neighbouring depth getter by mistake.

I will switch the counterbore pair to GetCounterboreT, GetCounterboreW, SetCounterboreT and SetCounterboreW. This follows the chamfer pattern rather than a new naming style. Those members have to exist on the bore-hole variables type, so the other files need changing too. Every other caller of e, F, C and c probably also needs updating. I'll leave the depth accessors alone for now. A test should round-trip distinct T and W values through load and save and check that neither is swapped.